The custom combo box has no test showing that its dropdown works end to end. Someone should be able to click the arrow, see the list pop up, click an item in it, and have that item become the selection and text, with the popup closed afterward. This needs coverage so a regression in the popup path fails loudly.

The test suite already drives controls with simulated clicks through a `Click` helper, so I can exercise `RALVONOComboBox` the way a user would. I give it three string items, start at index 0, and show it on a form. Then I click near its right edge, where the drop arrow probably sits; the offset of 8 pixels in from the edge is a guess at the button area. After pumping messages with `Application.DoEvents`, `DroppedDown` should be true. A `ComboBoxPopUpForm` should appear in `Application.OpenForms`, and I expect it to host a `RALVONOListBox` wrapping an inner WinForms `ListBox`.

I use `GetItemRectangle(2)` to target the third item rather than hard-coding coordinates, because item height may depend on font or owner-draw settings. After clicking that item I assert four things: `SelectedIndex` is 2, `Text` is "Three", `DroppedDown` is false, and no popup form is left open. That last check catches a popup that is hidden but never disposed. If the popup's structure differs from what I assumed, the `Single()` lookups will fail clearly, which is acceptable.